The binding code for the Meizu push SDK and the related Jiguang classes casts every reference-type argument to Java.Lang.Object before reading its Handle. This happens in the AdvanceSetting Parcel constructor, in the static parse overload that takes a JSONObject, and in writeToParcel. The parameters are already Java wrapper types, so the casts are redundant noise. Please remove them across these bindings so the argument marshalling reads cleanly and is consistent. Null handling, method signatures and runtime behaviour must stay exactly as they are today.

Each method builds its JniArgumentValue array the same way today. A null argument becomes IntPtr.Zero, and otherwise the argument is upcast to global::Java.Lang.Object and its Handle is taken. In this file that covers the Parcel p0 passed to the "(Landroid/os/Parcel;)V" constructor, the JSONObject p0 in the static parse call, and the Parcel p0 in writeToParcel alongside the int flags. Parcel and JSONObject probably derive from Java.Lang.Object already, so Handle is reachable directly and the cast adds nothing. The same redundant pattern recurs in the other Meizu and Jiguang binding files. One of them also has two ((object) this).GetType () calls that can become plain GetType ().

The fix is to drop the cast and read p0.Handle directly while keeping the null check as it is. That keeps null going to Java as a null reference, which the existing comments describe. I could instead route the arguments through a shared helper that returns the handle or zero. That would change the pattern the rest of the generated-style bindings follow and touch more than is needed, so I stay with the minimal edit. One edge case needs a check. If any parameter is typed as an interface such as IJavaObject rather than as a class, Handle still resolves through the interface, so the edit compiles either way. But I want to confirm that no parameter's Handle comes from something other than the Java peer. The try/finally blocks that keep p0 alive until the Java call returns stay as they are.

This is a compile-level cleanup, so the main check is that the project still builds. A test should pin down that passing null for the Parcel or JSONObject still reaches Java as null and does not throw on the managed side. It should also confirm that a non-null argument's handle is the one passed through.